Copy controls in the project template copy nothing. Whether a control names "*.*", "*", a comma list of files, or a whole folder, the run checks for cancellation, may create the output folder or delete an old destination file, and then stops. Generated projects miss the template's static files. Each kind of copy control should really copy its files.

In the copy handling I resolve `src` and `dest` through `GetFolder`. The "*.*" and "*" branches only check `StatusIsCancelled`. The comma-list branch deletes the old file at `ofnam`, reporting a failure through `SendMessage`, but never writes the new one. The folder branch calls `OutputFolder` and then does nothing. So every copy control is a no-op.

For "*.*" I copy the whole tree into `OutDSN(dest, string.Empty, testrun)`. For "*" I use the same call with a flag that limits it to the files at the top level. For a folder control I copy `infoldername` into `outfoldername`. For the listed files I add `File.Copy(ifnam, ofnam, true)` after the delete attempt. Overwriting matters because the delete can fail and leave the old file in place. I route the first two through `OutDSN` so the test-run destination logic still applies. I still need to check that a test run from `CopySource(true)` only counts and does not write. A test should run a template with each control kind and confirm the files arrive, including nested folders for "*.*" and no subfolders for "*".